This calculation no longer builds against the current unit converter. Its inputs, constants, intermediates and outputs still name unit members that the unit enums no longer use, such as TemperatureUnits.Celsius, StandardDensityUnits.KgSM3, PressureUnits.MPA and ScalarUnits.none. Other calculations are moving to the same current names, so this one has to follow. Each value should keep exactly the unit, default and valid range it has today. A user should see no difference in how temperature, density, pressure, the A–D constants, the intermediates, F and Cpl are entered, checked or shown.

At present the calculation registers its values through AddInput, AddConstant, AddIntermediate and AddOutput. Each call passes a unit type such as UTTemperature, UTPressure or UTScalar, together with a member of the matching units enum. The members in use are Celsius, Kelvin, KgSM3, KgM3, MPA, KPA, PerMPA and none. Temperature gets a ValidRange of 243.15 to 363.15 in Kelvin, and standard density gets 350 to 1074 in kg/m³. Equilibrium Pressure defaults to 1.01325. The eight constants and the B and critical-limit intermediates are dimensionless scalars. Cpl is a dimensionless factor, and F is per-pressure.

The problem is only in the names. The units enums have probably been reworked into one naming style, and the other calculations are being moved to it too. The names there are things like m, Pas, kPa, Celcius and Decimal, where the old code had METRE, PA_S, KPA, CELSIUS and FactorUnits.Fraction. So this file has to refer to the members by their current names. The mapping I intend is: Celsius becomes Celcius, and both KgSM3 and DensityUnits.KgM3 become Kgperm3. MPA becomes MPa and KPA becomes kPa. ScalarUnits.none becomes Scalar, FactorUnits.none becomes Decimal, and PerPressureUnits.PerMPA becomes MPascal. The temperature member is spelled Celcius, and I match that spelling exactly rather than correcting it, because the reference has to compile against the enum as it is.

I could add aliases for the old names in the unit enums instead of touching each calculation. But the other calculations are already being switched to the new names. Aliases would leave two names for each unit and make the naming drift worse. So I rename at each call site and change nothing else in those calls: no defaults, no required flags, no display names, no range bounds.

The riskiest case is the per-pressure output. MPascal does not read as clearly as PerMPA, so I need to check that it really is the per-megapascal member of PerPressureUnits. If it is not, F would be scaled wrongly with no warning. For the same reason I should check that Decimal means a plain 0–1 factor for Cpl and not a percentage. I should also check that Scalar carries no unit conversion. The density range is built with DensityUnits while the input itself uses StandardDensityUnits. That mismatch exists today, and both now map to Kgperm3. I keep it as it is, but it still deserves a look to confirm that Range converts it the way it did before. The duplicate "A" to "D" display names for the US constants stay unchanged. So does the misspelled "Critcal Limit" label, because other code may look it up by that name.

Other files need the same treatment. The other calculations need their unit references moved to the current names, and so does anything else that still uses the old members, such as tests, saved configurations or serialised unit identifiers. If units are stored by member name anywhere, old data may no longer resolve. That needs checking before this ships.

A test should pin down that each value's unit resolves to the same physical unit as before. Temperature should be Celsius and should still reject values below 243.15 K or above 363.15 K. Standard density should be in kg/m³, with the limits 350 and 1074 unchanged. Pressure and Equilibrium Pressure should be in MPa, with the 1.01325 default read as MPa. Intermediate A should be in kPa. F should convert as per-MPa, and Cpl as a dimensionless factor. Running a known reference case and getting the same F and Cpl values as before would confirm that nothing is rescaled.